Mission retry and pause leave things behind. After "Play" in the pause menu, the pause popup's container stays in the UI. After a retry, the pause guard stays active, so the hero may not move. Result fireworks and stars can linger on top of the mypage after leaving a mission. Each of these should be cleaned up so that retrying, resuming and returning behave cleanly.

Today the tagNo 4 ("Play") branch in CommonBtnView animates the pause window away through CommonPopupView.Init. It never destroys the popup object that holds that window (the grandparent's parent), so "PopupMissionPause" survives. The old test only checked that its Background child was gone. I'll destroy that parent after the 0.3 s animation and tighten the test to assert that PopupMissionPause itself no longer exists. On retry, MissionManageController already removes PopupMissionPause if it is there. It does not turn off the "PauseObject/Guard" overlay, so I'll deactivate that before the items, stage and hero are rebuilt.

For the result effects, CommonEffectFactory instantiates ResultFireWorks and ResultStar at the scene root. I'll parent them under MissionManageController's effectCamera, which probably makes them go away with the mission scene instead of surviving into the mypage. That only works while a MissionManageController exists when the effects are created, which seems true during results but is worth a check.

The tests should pin three things. Retrying after using an item relaunches the mission with HeroView.moveFlg true. Resuming removes PopupMissionPause entirely. The mypage shows neither ResultStar_1 nor ResultFireWorks after a mission ends.